The exception variables in RemoveAccessories_WindowsMail and the other remover methods have unhelpful names such as "t", "y", "Errorespec", "ExcepMsg" and "MyRemover_InvalidOperationException". The error handling is hard to read and differs between files. I want one consistent, descriptive naming, with behaviour left unchanged.

In RemoveAccessories_WindowsMail the method declares an Exception "t", sets it to null, and in the catch assigns the caught "ex" to it. It then appends t.Message to "text" before calling RemoverApply_Error. A single letter tells a reader nothing about what the variable holds. Sibling files use other names for the same pattern, and MyRemover_InvalidOperationException is also misleading because it catches any System.Exception. I'm renaming the stored local to "error" and keeping "ex" as the catch parameter, which is what the sibling methods use.

I'll keep this a pure rename. The null initialisation, the message concatenation, the RemoverApply_Error call and everything after the catch stay exactly as they are. I'm not touching how failures are detected, even though the comments note that exit codes are never read. Because nothing observable changes, a test only needs to confirm the build succeeds and that a thrown Start failure still ends with RemoverApply_Error called and the message captured.